The shared enums in the common library have been reorganised. Several file-dialog kinds now carry new names, and the filter kinds for opening a project and opening it in the viewer are now one kind. The dialog-setup code in this file still uses the old names, so it no longer compiles against the library. It also carries using directives it does not need. The file should build again and keep each dialog kind tied to the same dialog instance and setup routine as before. This matters because every open, save, load and export dialog in the application goes through these tables.

This file keeps two static dictionaries keyed by FileDialogsType. The first maps each dialog kind to a shared dialog instance: _ofd, _sfd, _lffd, _lrfd, _sfilterfd and so on. The second maps each kind to the static method that sets that dialog's title, flags and filter. Several setup methods also build their filter through FilterFunctions.CreateFilterString. The Open and Add setups pass FilterType.ProjectOpen and fill _ofd.Filter only when it is empty. The viewer setup passes FilterType.ProjectOpenViewer and always overwrites the filter.

The common enums have changed under this code. In FileDialogsType, ProjectOpenView becomes ProjectOpenViewer, LoadFormat and SaveFormat become LoadFormatBrowser and SaveFormatBrowser, LoadRecording becomes AddLinkToRecording, and SaveFilter becomes FilterSave. In FilterType, the project-open kind is now Open. The viewer-specific kind has probably been folded into it, so I switch the viewer call to FilterType.Open as well. The same reorganisation shows up in other files, with Table._Groups, Table._SubWorkspace and renamed column enums, so this is one part of a wider rename and not a local fix.

I am keeping this purely mechanical. I swap each enum key for its new name and leave the values untouched. The recording entry still points at _lrfd and LoadRecordingFileDialogProperties, and the format entries keep LoadFormatFileDialogProperties and SaveFormatFileDialogProperties. Renaming those methods to match the new enum names would be tidier, but it would spread the change with no gain in behaviour, and any other callers would need checking. I also drop the usings for Database.Mapping, SignalObjects and Workspaces, which this file no longer needs. I still have to confirm that no extension methods or types from those namespaces are used further down.

The one real behavioural point is the viewer filter. Before, the viewer setup replaced the shared _ofd filter with a viewer-specific list. A later Open or Add request would then reuse that list, because those setups only fill an empty filter. The comments in these methods describe exactly that ordering dependency. Once all three paths ask for FilterType.Open, the string they produce should be the same, so whichever setup runs first the filter ends up identical. That is probably harmless, and it may even be intended. Still, the viewer now offers the full open list, and I need to check in FilterFunctions that nothing the viewer cannot handle appears there. The comment about "the viewer list" becomes slightly misleading, and I will reword it when I confirm the filter contents.

Everything else depends on whatever code calls these dictionaries by FileDialogsType. Every caller that used the old member names has to move to the new ones, or it will not compile. The compiler will catch those, but any place that converts the enum to a string or persists it, for example in settings, would not be caught. I still need to look for that. ProjectOpen, ProjectAdd and ProjectOpenViewer deliberately share _ofd, and ProjectOpenTemplate uses its own _otfd, so the key mapping must keep that.

A test should walk every FileDialogsType value and assert that both dictionaries contain it, with no member left out after the renames. It should also check that AddLinkToRecording resolves to _lrfd and FilterSave to _sfilterfd. For the filters, it should run the viewer setup and then the Open setup, and the reverse order, and assert that _ofd.Filter is the same in both cases and equals CreateFilterString for FilterType.Open. It should also confirm that Open and Add still do not overwrite a filter that is already set.